The test class summaries name the projects under test by bare numbers like 003, 006 and 007. These mean nothing to someone reading the tests. Each summary should name its project by its real namespace instead, such as Com.Pelrerio.Gist, so the tests say clearly what they cover.

The summary on GistConverterTests opens with "003:" and then describes the ISCII to ISFOC path through FontInit and DevBSc, along with the glyph-code notes. The other test classes do the same: NetISMConverterTests says 007 and the iPlugin tests say 006. Those numbers probably come from how the projects were once ordered or stored. A reader can't tie them to code without a lookup, while a namespace name can be found by search. So I'm replacing each number with the namespace the tests use. For GistConverterTests that is Com.Pelrerio.Gist, for the iPlugin ones Com.Pelrerio.Gist.iPlugin, and for the wrapper Com.Pelrerio.Gist.NetISMConverter.

I'm keeping each sentence's meaning and its details. The skipped codes 0x8E and 0x9E, the half forms from 0xD7 and the reph 0xFD stay word for word. Only the line wrapping changes. Because this touches comments alone, no test needs to change. I still need to check the test classes I haven't opened yet for any other summaries that still use numbers.